Color helpers are split across two places today. Hex-code parsing and shading live in ColorUtils, and other color helpers live elsewhere. We want one consistent color extension API. Campaign's color setup after JSON load should parse its hex codes through that API, with the same fallback defaults as today.

Campaign's OnDeserialized runs after Json.NET fills the object. It turns AccentColorCode and BackgroundColorCode into AccentColor and BackgroundColor with ColorUtils.ColorFromHexCodeColor. A null code falls back to "#545961" for the accent and "#0D0E0F" for the background. The other callers I'm touching, DailyLessonBackground and DailyLessonProgressDisplay, use ColorUtils.Shade, which moves to ColorExtensions.ToHighlightColor. So this file should parse hex with ColorExtensions.ToColor. I'm keeping the ColorExtensions.ToColor(...) static-call form so the edit stays a plain rename and doesn't rely on extension-method syntax.

The fallback literals and the null-coalescing stay exactly as they are. So does the comment's promise that an instance built any other way keeps default(Color32). What still needs a look is whether ToColor reads the same forms as the old parser: a leading '#', six versus eight hex digits, case, and what it does with malformed input. I also need to check whether any other ColorUtils callers remain. A test should deserialize a Campaign with and without the color codes and assert the resulting Color32 values, including the two defaults.